When someone turns on a change that only takes effect after Windows restarts, and no baseline is on file yet, nothing happens: they get no prompt to restart at all. They are left not knowing the change is still pending. They should always be told a restart is needed. If there is no baseline to check against, the plain restart prompt should appear instead of nothing. The session compare code also has to keep building against the reworked overlay, proof-record and process start-time calls.

OfferRestartCheck returns at once when Baseline.Exists() is false. Only with a baseline does it set CheckPromptRestart, the "only takes effect once Windows restarts" text and CheckPromptShown. So a user who never captured a baseline gets no signal at all. The early return is right in that there is no before-and-after check to offer. What it should not do is drop the restart request along with the check. I'll have that branch raise RestartPromptRequested and then return. The baseline path stays as it is. I still need to confirm that the event is declared on MainVm and that the view actually handles it. A test should pin this down: with no baseline, OfferRestartCheck raises the event and leaves CheckPromptShown false. With a baseline, the check prompt is shown with the restart flag set.

The session compare in the same file also needs to follow signatures that are moving around it. SessionNative.StartTime appears to give back a nullable value now, probably null when the process start time can't be read. The comment says that value exists so YieldGame can tell the same game from a new process reusing the pid. I'll fall back to 0 with ?? 0 rather than abort the compare. Whether YieldGame treats 0 sensibly as "unknown" is worth a look.

Ov.Begin's named arguments change. steps becomes rail, rightNote becomes context, left becomes doneSummary and startAt becomes maxLines, with the same values passed. The session pass records now set SessionLive by name, matching the ProofRecord record's parameter, instead of the old on: argument. These are call-site renames only. The strings, the four-pass labels and the pass numbering stay the same.